The Android picker renderer wraps its border width and radius in redundant Convert calls and keeps a throwaway local in PixelsToDp. The same clutter appears in the other custom renderers. Tidy this so the background setup reads plainly, without changing how borders, corners or conversions render.

When the picker background is built, a GradientDrawable gets its stroke from Convert.ToInt32(Picker.BorderWidth) and its corner radius from DpToPixels(this.Context, Convert.ToSingle(Picker.BorderRadius)). PixelsToDp stores the truncated quotient in a local `dp` and then returns it. The conversions only add noise if Picker.BorderWidth already suits SetStroke's width argument and Picker.BorderRadius converts implicitly to DpToPixels' float parameter. I still need to check those property types on the custom picker, because the compiler should reject the plain call if they don't fit. I'd rather rely on those types than keep defensive conversions, since the conversions hide what the values actually are.

The same edit applies to the matching background and PixelsToDp code in the other renderers, except that the button renderer keeps Convert.ToInt32 on its stroke width, so they stay consistent. PixelsToDp keeps the same (int) cast, so its truncating result is unchanged. A test should confirm that for given BorderWidth, BorderRadius and density, the stroke width and corner radius come out the same as before, and that PixelsToDp still truncates.